When a player or robot dies in the middle of a skill, the skill carries on. A mage who dies while holding lightning keeps draining its target's health, and the same happens when a robot dies casting. Death should end any charge, lightning or frost in progress, just as a stun already does.

Right now PlayerEffect only stops ongoing skills inside the stun branch. After zeroing motion, and only for the local player, it calls ClearCharge on WarriorCharge, ClearLighting on MageLightning and ClearFrosting on MageFrost, each guarded by a component null check. The death path in PlayerHealth stops motion and calls SetDead(true), but it never reaches that cleanup, so a held lightning keeps ticking. AIEffect and AIHealth have the same gap on the server side.

I'll move the cleanup out of the stun branch into a public ClearSkills method that keeps the isLocalPlayer guard. The stun branch calls it, and PlayerHealth calls it right after SetDead. AIEffect gets a matching method guarded by isServer, and AIHealth calls it during death. This keeps one copy of the logic instead of duplicating it in the health classes. I'll add tests for both cases: a player holding lightning who takes fatal damage, and a robot casting lightning that dies. In each, the target's health should stay the same over the following second.